The import outcome written to ESITO for BTSYS supplier delivery notes comes from two separate sets of codes: one for the row table when a document fails and another for the head table when it succeeds. Both columns hold the same kind of outcome, so I want one shared set of outcome codes for these writes. The stored values must not change.

Today the error path builds an UPDATE on garrorel_ddtfor_btsis_rows that sets NOTAESITO to the validated error text and ESITO to ImportazioneRowsDaBTSYS.errRighe. The comment says this runs without a transaction, so the error outcome stays stored even though the document is discarded. The success path updates garrorel_ddtfor_btsis_head with an empty NOTAESITO, ESITO from ImportazioneHeadDaBTSYS.elaborato, a yyyyMMdd DATAIMPORT and a link to the created document. Two enums describe one concept, and nothing ties them together, so the codes can drift. I will point both writes at one outcome enum, EsitoImportBtSys, using its ConErrori and Importato members. I add an explicit CInt so the SQL text gets the number rather than depending on how an enum behaves when concatenated.

The main risk is the numeric values. ConErrori and Importato must equal the old errRighe and elaborato values, because existing rows and any readers that filter on ESITO probably depend on them. I still need to check where the two old enums are used elsewhere, including BTSYS_AggiornaHeadEsito, before deciding whether to drop them. A test should import one document that fails and one that succeeds, then assert the exact ESITO numbers stored in the rows and head tables.